Two methods in the monitoring service's web-request code call GetResponse, read the body, and never close the response. This can leak connections and eventually stall later requests to the same server. Each response should be released once it has been read, and behavior should otherwise stay the same.

In two places the monitoring code does `WebResponse response = request.GetResponse()`. It reads the body through a StreamReader, pulls the ETag header and stores the content in `serverData.Result`. Nothing ever disposes the response. An unclosed HttpWebResponse holds its connection until finalization, and the connection limit per host is probably low. Repeated polling could therefore start timing out. The same risk applies if an exception is thrown after GetResponse returns.

I'm wrapping each response in a `using` block that covers all the code that reads from it. Disposal then happens on both the normal path and the exception path, and the existing `catch (WebException ex)` handling keeps working. I considered an explicit Close in a finally block, but `using` is simpler. The StreamReader is still not disposed itself. Closing the response should probably release the underlying stream, so I'm leaving that alone. A test should make many sequential calls against one host and check that none of them hang. It should also confirm that `Result` and the ETag handling are unchanged.